The plotting style enumerations have new member names, and the energy view model and other view models still use the old ones, such as kCircle, kNone, kSolid, kNoLine and kDotted, or the unprefixed Circle, None and Solid in other places. Until they are updated the view models do not build against the plotting types. The energy chart should look as it did before. The data series should use solid circle markers and solid lines when markers and lines are switched on, and none when they are off. The baseline should stay a dotted grey line and the moving average a thick solid blue line.

VMSimulationEnergy sets plot styles in three places. Its class constants pick a circle marker and a solid line for data plots. Where a data plot is created, ShowMarkers and ShowLines choose between those constants and the "none" members. The baseline and average plots are built with object initialisers that give the baseline a dotted line and the average a solid line, both with no markers. A later method reapplies the marker and line choice to existing plots when the toggles change. Every one of these names a CMMarkerStyle or CMLineStyle member that has probably been renamed to a prefixed form, such as kMarkerStyleNone and kLineStyleSolid, so none of them resolve.

The fix is a straight rename that keeps the meaning of each member. For the circle marker I choose kMarkerStyleCircleSolid, because the old kCircle was a filled circle and the filled variant is the closest match to how markers drew before. kNoLine becomes kLineStyleNone, so the "off" state is still "no line" and not some other style. kDotted becomes kLineStyleDotted. I could add the old names back as aliases in the enum, or hide them behind local constants, but that would keep two vocabularies for the same thing. The old usage is already inconsistent, with kCircle here and bare Circle elsewhere. Using the library's names directly everywhere is cleaner.

Other places need the same update. The view model that toggles markers in a loop over Plots uses Circle and None, and the histogram setup uses Solid for its line style. Both move to the new names. I also need to search the rest of the project, including any XAML or converters, for leftover old member names, since the build will only catch the ones it compiles.

Nothing else should change. Colours, line widths, visibility flags and titles, including the moving-average title built from kNumPointsInMovingAverage, stay exactly as they are. A test should build the energy chart and check that a data plot gets kMarkerStyleCircleSolid and kLineStyleSolid with both toggles on. With the toggles off it should get kMarkerStyleNone and kLineStyleNone, and the same should hold after the toggles are flipped on existing plots. The baseline should be dotted with no markers, and the average should be solid with width 3.0 and no markers.